The InputBindings wrapper in the Il2Cpp namespace has property accessors such as LabelText that read and write native fields through per-field static pointers, but this part of the class never declares those pointers. The class cannot be built, so nothing can use the bindings wrapper. The wanted outcome is that the wrapper compiles and each property reaches its native field.

The property wrappers in this partial InputBindings, starting with LabelText, probably resolve their native field through a numbered static pointer, but no declarations for those pointers exist here. The build fails, or an accessor binds to the wrong member. The sibling pattern across the other wrappers is clear: each class keeps its native field and method handles as static readonly pointer fields. A static constructor fills them once, before any static member is first used. So I declare 28 numbered pointers as private static readonly IntPtr at the top of the class. I stay with IntPtr over nint to match this file's style. They are the same type, so the choice changes nothing at runtime. Keeping them readonly means only the type initializer can set them.

Another partial InputBindings declares the same NativeFieldPointer names, typed as nint and running further. If both parts compile into one assembly, the names will collide. I still need to check that they belong to separate builds, and that every number each accessor here uses falls within the 28 I declare. One edge case is a lookup that leaves a pointer zero; the static constructor's failure handling should deal with it, not the accessors. A test should confirm that every pointer is nonzero once the type is initialized, and that LabelText round-trips a value through the native object.